The example program shows the string helpers and password encryption, but not the tracing facility, so a user cannot see how to set tracing up, log messages and shut it down cleanly. The example should also trace its own run to a log file in the temp folder, and it should print where that file ended up so the user can open it.

Right now the example takes a string from the first argument, falling back to "Print and scan server". It shows the ROT13 round trip through LantavoNewToolsPortable, and the password round trip through LantavoCryptoHelper, and then returns 0. Tracing is never started. I want it started first, so the run gets logged. I build a LantavoTracerSetting with tracing on, all trace levels and DirectFlush. With DirectFlush, entries should probably reach the file even if the program stops partway. I pass that setting and a trace path under Path.GetTempPath() to LantavoTracerCore and hand it to LantavoTracer.Init. The path sits in a per-example subfolder, so I still need to check whether the tracer creates the missing folder itself.

I log one info line at the start with the input text and one when it finishes. Then I print LantavoTracer.TraceFilePaths instead of my own traceFile variable. That reports where the tracer actually wrote, which may be more than one path, so I join them with commas. Quit comes last, before the return, so the file is closed. The tests change on their own; nothing here needs a new test.